Tapping the free gift button after a run leaves the free gift bar on screen while the gift screen opens, so the player can still see and reach an offer they have just claimed. The bar should disappear the moment the gift is taken and stay hidden once the gift is opened and the timer shows. Separately, the "interstitial every fifth restart" rule should be proven over real consecutive runs, not by presetting a counter.

Right now `InGameSceneManager.FreeGift` removes `freeGiftBar` from `_enabledList`, stamps `God._god.lastGift` and sets up the `GiftScreen`, but never deactivates the bar. Dropping it from the enabled list probably only matters the next time that list is applied, so the bar stays active under the gift screen. I could hunt for where `_enabledList` gets reapplied and trigger a refresh, but that is indirect and might toggle other objects too. Calling `freeGiftBar.SetActive(false)` directly in `FreeGift`, next to the list removal, is the smallest fix and keeps both in step. In the test I split the flow: after tapping FreeGift and waiting 1.1, `FreeGiftBar` must already be inactive. After ClickOpen and 3 seconds, the bar must still be inactive, the coin total must be 500, `GiftScreen` must be closed and `GiftTimer` must be active.

The restart test currently sets `God._god.banner = 5` by hand before one RestartTrue, which skips the counting path it claims to cover. I'm rewriting it to start a run and then do five full cycles. Each cycle sets `Manager.score = 10`, falls, waits 12, taps RestartTrue and waits 2. The interstitial message must be printed on the fifth cycle and on no earlier one. At the end `banner` must be back to 0, the saved game must start with "10|", the character must be active and `InitialGroup` hidden. Matching the exact "Chartboost: interstitial shown" text stops other Chartboost log lines from giving a false pass.